Every call into the ONTAP API has to cast the object returned by Invoke to the matching result type by hand. Picking the wrong result type only fails at runtime with an InvalidCastException. Each request's Invoke should return its own result type, so that mismatches fail at compile time and call sites read cleanly.

Right now Invoke hands back a general result, and every caller casts it. Examples are the SystemGetOntapiVersionResult cast in the version check and the SystemCliResult cast after cli.Invoke in this file. One Snapmirror cmdlet carries a comment warning that mixing the 820, plain and 73 forms throws an InvalidCastException. The cast is pure boilerplate, and it is where version-form mistakes slip through unchecked. My plan is for each request type to declare the result it produces, probably through a generic base or return type. Then Invoke returns that type directly, and I can drop the casts at every call site instead of adding more runtime checks. Other options, like keeping the casts or using `as` with null checks, would keep the problem at runtime.

All callers across the cmdlets, including Perf, Sis, Lun, Toolkit and Snapmirror, need the same cleanup. I still need to check that CheckApiResult accepts the typed results and that Errno remains reachable on them. A test should confirm that SystemGetOntapiVersion and SystemCli return their specific result types. A mismatched declaration should no longer compile.